Pushing the cube with input is unreliable: a press sometimes gives no push at all, apparently depending on how frame timing lines up with physics. Every push input should lead to the cube being pushed once, however the frame rate and the physics rate compare.

Right now the first thing `Update` does is set `htt` to false. `htt` is set again later from input, and a separate check reads it to add `fV` as an acceleration force: once with `fV` if the rigidbody's velocity has zero squared magnitude, and with `fV*2f` otherwise. That force step probably runs on the physics tick rather than once per frame. When frames run faster than physics steps, a flag set in one frame gets wiped at the start of the next frame before any physics step has read it, so the push is lost. Clearing it at a different point inside `Update` would not help, because the problem is that `Update` is the one doing the clearing at all.

I will drop the reset from `Update` and clear `htt` right after the force check has used it. The flag then means "input since the last physics step". Several frames of input between two steps now add up to a single push. If one frame holds several physics steps, only the first of them gets the force. `fV` is still set again in every `Update`, so its value is unchanged. A test should run frames faster than the fixed step, press once, and check that exactly one force is applied.